Schedules placed on assembly sheets currently get no view template, so every one has to be formatted by hand to match office standards. Let users choose a schedule view template in the assembly settings, and have each generated assembly schedule use it. The test for schedule placement should confirm that the generated schedule carries the template the settings name.

In the test fixture, the settings object already holds keys for the position tag type, the linear dimension type and the revision. Each key is the UniqueId of an element added to the fake document. The schedule test finds the ScheduleSheetInstance on the sheet and reads its ViewSchedule. It checks that the schedule is tied to the assembly, that it has no fields, and where it sits on the sheet, but it says nothing about a view template. The requirement is that the generated schedule takes the template the user picked, so the settings need a ScheduleViewTemplateKey. The production code that builds the schedule probably needs to resolve that key and set the schedule's ViewTemplateId, and that part still needs a look.

I'll follow the existing pattern. In the fixture I add a ViewSchedule with IsTemplate set to true and store its UniqueId in the settings, the same way as the other keys. The test should then look up schedule.ViewTemplateId in the document and check that its UniqueId equals the configured key. That ties the result back to the setting itself, not just to any template being present. A missing or stale key is an edge case the implementation should handle without failing. This test only covers the case where the template is valid.